The mouse handlers in the drawing tools build a raw Point from the event coordinates and then immediately overwrite it with the scaled point. They also leave unused scratch allocations in the paste/duplicate code. This dead code makes the handlers harder to read. Clean it up without changing behaviour.

In this tool's OnMouseDown and OnMouseMove, tempPoint starts as a new Point from e.X and e.Y. It is then reassigned to the first element returned by drawArea.ScalePoint on a freshly built point from the same coordinates. The first value is never read. So the initial assignment is dead and the declaration can just take the scaled point directly. The select tool has the same pattern in OnMouseDown, OnMouseMove and OnMouseUp, so I'll collapse those too.

In the duplicate routine, an ArrayList called newArray is created and then cleared right away. It appears to go unused in the surrounding lines, but I'd confirm that nothing later in that method touches it before I delete it. Point is a value type and the unscaled point has no side effects, so behaviour can't change. Cursor handling, selection mode and the scaled coordinates all stay the same. There's nothing new for a test to pin down beyond the project still building and mouse interaction behaving as before.